The Mono workarounds in the visual-columns settings grid reach into DataGridView's private state through reflection. The same long reflection call is written out again in every event handler that needs it: the cell-end-edit handler, RowEnter, the list-changed handler and the key/mouse handler. One spot builds its binding flags into a local and the others spell them out inline. The copies are hard to read and easy to let drift apart. I want them consolidated, with one place that explains why private members are touched at all. Behaviour on Mono and on .NET must stay exactly as it is.

Today the Mono-specific code sets private fields on DataGridView, namely new_row_editing and editing_row, and it calls the private methods PrepareEditingRow and RemoveEditingRow. Each time, it writes out the whole chain: GetType(DataGridView), then GetField or GetMethod with NonPublic Or Instance, then SetValue or Invoke on SettingsGridView. The cell-end-edit handler does this in two branches. In the second branch it keeps the flags in a local called fl, which the first branch doesn't. RowEnter, the ListChanged handler and the keyboard/mouse handler each set new_row_editing the same way. Every call targets the same type, the same binding flags and the same instance. Only the member name and the value or arguments change.

There is no functional bug here. The issue is repetition: the intent is buried under reflection boilerplate, and the one local fl shows the copies already drifting. I'll add two small private helpers on the form. One sets a named private DataGridView field on SettingsGridView. The other invokes a named private DataGridView method with a ParamArray of arguments. The helpers don't check for Mono themselves, and each call site keeps its own Type.GetType("Mono.Runtime") guard. That guard differs from place to place: sometimes it is combined with row conditions, and sometimes it is an early Exit Sub. Folding the runtime check into the helpers would hide it and also re-check it on every call. The XML doc comment on the field setter is where I explain once that Mono keeps its new-row state in private members that no public member sets.

A ParamArray method helper fits both current uses. PrepareEditingRow takes False, False. RemoveEditingRow takes nothing, which today is passed as Nothing to Invoke. With a ParamArray, calling with no extra arguments gives an empty array rather than Nothing. MethodInfo.Invoke treats an empty array the same as Nothing for a parameterless method, so that is fine. I'll pass Nothing to the field setter for editing_row. It has to reach SetValue as a null reference, and with a plain Object parameter it does. In the other branch I pass the last row of SettingsGridView.Rows, as the code does now. I'm not adding caching of the FieldInfo or MethodInfo. The calls are rare, user-driven events, so plain lookups keep the helpers trivially equivalent to what is there now.

Edge cases stay the same. On .NET every call site is still skipped by its Mono guard, so GetField is never reached there. On Mono the member names are unchanged, so lookups behave as before. If a future Mono renamed a member, the code would still fail with a NullReferenceException, just as it does now. The order of operations in the end-edit handler is unchanged. RemoveEditingRow still runs before drv.EndEdit. The ConstraintException path still resets FieldName and exits before the fields are touched.

Nothing outside this form should need to change, because the helpers are private and only SettingsGridView uses them. It would still be worth searching the rest of the project for the same reflection idiom on DataGridView. If it turns up elsewhere, it can either stay local to that place or the helpers can move somewhere shared later.

As for tests, this is a refactoring, so the existing Mono behaviour is what needs pinning down. Adding a row by typing into a cell other than FieldName should leave it pending, with a blank new row below it. Filling FieldName with a duplicate should reset it instead of throwing. Cancelling an untouched new row and moving with Left, Right, Home, End or Tab should not leave a phantom new row. On .NET, none of these paths should touch reflection.